The DeckLink stream settings and the new DaVinci Resolve integration popup probably fail to build: the settings fallbacks name enum members that don't match what the enums declare. When nothing is selected, the settings should fall back to plain 1080p25 with a single-link SDI layout.

Each getter in this settings control returns the selected field's value, or a fixed fallback when nothing is selected. GetDisplayMode falls back to NativeStreamDisplayMode.HD1080p25, and GetSDIConfig falls back to DeckLinkSDIConfig.Single4K_Quadrant. Those names probably don't match the members the enums actually declare, so the build breaks. I'll point the fallbacks at DisplayModeHD1080p25 and SingleLink. I could add alias members to the enums instead, but the enums likely mirror native values, so renaming at the call site keeps them aligned. SingleLink is also the better default in its own right. A quadrant 4K split makes no sense paired with a 1080p25 fallback mode, and either fallback can be the one that applies, independently of the other.

The same build cleanup has to reach other files. The IntegrationType case label becomes DavinciResolve. In the stream control's code-behind, the calls become Window.GetWindow, because GetWindow isn't reachable unqualified from a UserControl. That file also needs #nullable enable for its IntegrationPopup? annotations. A test should pin that, with no selection, the getters return DisplayModeHD1080p25 and SingleLink.